The truck catalog form lets me browse trucks and open their services, but it cannot look up a truck by its internal code or manage the spare parts assigned to a truck. I want to type a code to jump to that truck and to see its parts underneath it. From there I want to add a part picked from the parts catalog with quantity 1, turning away a part the truck already has. I also want to edit a quantity in place and remove a part. Today the only way to change truck parts is to go straight to the data layer. The form should instead work through the domain model, like it already does for the catalog and services.

The truck domain model wraps a truck repository and passes its own tipoConexion on every call. It currently exposes camionPorId, catalogo, guardaMigradoDescargado, guardarServicioCamion, obtenerServicioCamion and serviciosCamion. The repository already has methods for looking a truck up by code and for existing, saving, updating the quantity of, deleting and listing truck parts. The tests call them directly on the repository. The model has no counterpart for any of them, so the form has nothing at the model level to call for code search or for the parts grid.

I'll add thin pass-throughs that mirror the existing ones. They are buscarCamionPorCodigo, existeCamionRefaccion, guardarCamionRefaccion, actualizarCantidadCamionRefaccion, eliminarCamionRefaccion and refaccionesCamion. Each forwards its argument plus tipoConexion and returns the repository's value unchanged. The int results are rows affected and the boolean results are found or not. No logic goes in the model. Checking for a duplicate before adding, and the starting quantity of 1, belong to the form. Keeping the model a plain delegate also means the connection choice stays in one place, instead of the form reaching into the repository. I'll keep the methods in alphabetical order with the rest.

One edge case is that refaccionesCamion can return null when a truck has no parts. I pass that through as is, so the form has to fall back to an empty list when it binds the grid. The form then gets its code search, a selection-driven parts grid with only the quantity editable, and add and remove buttons. The tests should switch to the model. They should check that the code lookup is true for an existing code and false for a missing one. They should check that existence flips after saving, that quantity updates return 1 and then 0 after deletion, and that the list is null once the last part is removed.